Updating a worker movement record fails on any database connection whose parameter prefix is not "@". The placeholders in the update statement then no longer match the bound parameter names. Updates should work with every supported prefix, as inserts already do.

The update method builds its SQL from the column names, skipping ID, as "Update TB_WORKER_MOVEMENT Set col=@col,... where ID=@ID". It hard-codes "@" as the placeholder prefix. The parameter dictionary, however, is keyed with dbconn.ParamSyntax plus each property name. On a provider whose ParamSyntax is something else, such as ":" or "?", the names in the SQL and the names in the dictionary differ, and binding fails. The existing comment says as much: unlike the INSERT, this statement never goes through the ParamSyntax replacement.

The simplest consistent fix is to do what the INSERT does. I run a Replace of "@" with dbconn.ParamSyntax on the finished SQL string. I prefer this to building each fragment with ParamSyntax directly, because it keeps both statements following one pattern. The blanket Replace is fine here because the table and column names contain no "@". I also update the comment. A test should run the update with a non-"@" ParamSyntax and check that the SQL placeholders, including the one for ID, match the dictionary keys.